Several test methods in the scoring tests open with comments like "Job 22: scoring" that point at an outside numbering scheme. The test names already say what each test checks, so these labels add nothing. The same labels should come out across the test suite so the tests read cleanly on their own.

Three tests in this class start with a "Job N:" comment: ScoreManagerScoresAComboOfKillsSavesAndFoxes, KillMoneyIsCreditedOnce and QuestTextShowsTheCountAgainstTheTarget. Each comment repeats what the long descriptive method name already says, and it ties the test to a numbering that means nothing to someone reading the file. The purchase, store, menu, save-data, game and lobby test classes carry the same kind of label, so I am clearing them all together rather than leaving the suite half done.

I am deleting the comments, not rewording them into descriptions, because the method names already serve as the description. Nothing else in the bodies changes. StartRun, the ScoreManager calls, the Data money calls and the HUD setup stay exactly as they are. Since no behaviour changes, no new test is needed. The existing tests should still compile and pass unchanged, which confirms nothing else was touched.